Three internal font-merging methods on the font class have names that misstate what they do or return, and the merger code being built around them should read clearly. Each should get a more accurate name, with no change in merging behaviour.

The font class has three internal methods whose names do not fit. IsSameDescendantFonts compares the descendant font array with another array and returns a yes/no answer. The "Same" reads fine, but "DescendantFonts" spells out what the receiver already implies, so HasSameDescendants is shorter. MergeWidths takes a SortedDictionary of per-CID glyph widths and adds only the missing CIDs, so MergeGlyphWidths says which widths are meant. MergeCidToGidMap returns a bool saying whether the incoming map can be combined with the current one, so IsCidToGidMapCompatible puts that answer first.

That last name needs care. Its summary still says that on a false result the byte array may already be partly changed and stays assigned as the merged map. The new name must not lead callers to treat it as a side-effect-free query, so I keep that comment as it is. I touch only the signatures and leave the bodies alone. Every call site of the three methods has to be updated, probably in the font merging code. A build plus the existing font-merge tests passing with identical output should be enough to confirm this.